Every time the maintenance window is opened, Init registers one more application-context change listener with NotifyPropertyUtil. Listeners pile up, so applicationContextPropertyChenged runs several times for a single property change. Each change should be handled exactly once, however often the window is reopened.

Right now Init builds a fresh lambda that forwards p.PropertyName to applicationContextPropertyChenged and passes it to NotifyPropertyUtil.Instance.Regist on every call. Init runs each time the maintenance window opens. Nothing ever unregisters these lambdas, and since each one is a new delegate, every reopen adds another subscriber to the singleton. That causes duplicate handling, and it probably keeps this object reachable from the singleton.

I'll keep the handler in a private PropertyChangedEventHandler field and register it only while that field is still null. I considered unregistering on close and registering again on open, but I'd first have to check whether NotifyPropertyUtil offers an unregister call, and there's no obvious close hook here. Registering once is simpler and fits the instance living across openings. The handler reads instance state when it fires, so registering it once stays correct. I'll add a comment explaining why the guard is there. A test should call Init twice, raise one property change, and check that applicationContextPropertyChenged runs once.